In the cart controls, the handler wired to the Submit button is named Save_Transaction. That is easy to confuse with SaveButton_Click, which does something different. Handler names should match the buttons they serve so the submit and save paths are clear to anyone reading or changing these controls.

In this purchase-order control, the constructor hooks SubmitButton.Click to Save_Transaction and SaveButton.Click to SaveButton_Click. Save_Transaction's own doc comment says it submits the order and then starts a new empty one, so the name describes the wrong action. Meanwhile the real save handler sits right next to it. The same misleading pattern appears in the inventory transfer, returns-in and returns-out controls. I'll rename the handler to Submit_Transaction in all of them so each control reads the same way.

This is only a rename, so behaviour must not change. I'll update the method declaration and the event subscription together. The doc comment already says "Submits", so it can stay. I should search for any other reference to Save_Transaction, such as a base class or designer wiring, that would break the build. While I'm in the returns controls, I'll also drop the pointless local copy of _transaction in SaveButton_Click. There is nothing new to test. The existing submit flows should still save and reset exactly as before.